The strategy tip card in StrategyTipmodule is hard to read and maintain because its controls have numbered, meaningless names: tip2, tip3, lab3, lab4, dock2, panel2. Whoever edits the state methods (no result, loading, ask with suggestions, edit mode, home) has to trace back through the constructor to learn which label is the advice line and which holds the suggestion panel. Rename these fields and locals so each name says what the control is for. The card's layout, texts, images and visibility behaviour in every state must stay exactly as they are.

StrategyTipmodule builds a small card. A Border holds a DockPanel named panel2. That panel holds a Label named lab4 with the "Brush.Module" background. Inside lab4 is another DockPanel, dock2, which stacks four things top-down. First comes lab3, a 120 by 120 label wrapping the image. Then tip, the main message. Then tip2, a secondary advice line. Last is tip3, whose content is the panel returned by create_ask_tip(). The state methods switch the image source and tip text, and they toggle tip2 and tip3 between Hidden and Visible. An existing comment already has to explain that tip3 shows ask_tip_panel itself. That is a sign the name says nothing.

The cause is only naming. Nothing behaves wrongly. But each state method sets tip2 and tip3 visibility, and a reader has to go back to the constructor to learn that tip2 is the "try removing or replacing indicators" hint and tip3 is the suggestion list. That makes it easy to get a state wrong later.

I'll name things by role. tip2 becomes hintTip because it carries the advice text. tip3 becomes askTip because it hosts the ask tip panel from create_ask_tip. lab3 becomes imageLabel, lab4 becomes cardLabel, dock2 becomes cardDock, and panel2 becomes outerPanel. I'll keep tip as it is, since it is the primary line and the name already fits. Other options would be to pull these pieces into helper methods or XAML, or to add an enum-driven state setter. I'm choosing a pure rename so the change stays mechanical and easy to review. The comment mentioning tip3 should be updated to say askTip. The comment about fetching suggestions on first visibility stays as it is.

The fields are private and the locals live inside the constructor. So the renames should not reach outside this class, though I still need to check that nothing else in the class, or partial parts of it, uses the old names. The handler block between the constructor's ask-tip setup and border.Child probably refers to the ask tip panel and not to tip3 directly. I should confirm that as I go. The line border.Child = panel2 must become outerPanel. Every state method has to be updated with no change to the order of the calls.

Edge cases come from order and values, not from names. The children of cardDock must still be added in the order image, tip, hint, ask, each docked Top. hintTip must start Hidden. askTip must start Hidden with its content set once, so that AddRecommend can keep adding to the same panel. Each state must keep its exact visibility pair. The no-result state shows hintTip with its text and hides askTip. The loading, edit-mode and home states hide both. The ask state hides hintTip and shows askTip.

The compiler will catch any reference I miss. For tests, UI checks pinned to the visibility pairs per state method would be worth having, using the names for the public methods such as show_quertion_start_edit_mode_result. They would also check the tip texts, and that askTip.Content is the same panel instance after recommendations are added. No behaviour should differ, so any existing visual checks should pass unchanged.